In the garrison list panel, the counter that tracks how many garrisons are already displayed is called `num`, and the defender-loop variable is called `fleet1`. Both names hide their purpose. The counter is especially important because it is shared across two loops and checked against `MaxDisplayedGarrisons` to decide whether the reinforcements title appears. The surrounding comments already have to explain this. I'd like these renamed to descriptive names so the cap logic reads clearly and is easier to maintain. Displayed output, ordering and titles must stay exactly the same.

The panel builds `subPanelFeaturesParams` in two passes. First it filters the garrisons into a defender `list` using `DepartmentOfDefense.FilterDefenderFleets`. It then walks that list and adds an entry for each fleet until `num` reaches `MaxDisplayedGarrisons`, using a different tooltip when the fleet is automated. After that it may add the reinforcement title. Finally it walks every garrison, skips any fleet that is already in `list`, and adds the rest under the same cap. `num` is never reset between the two passes, and that is the whole point of it: it is the number of rows already shown.

Nothing is broken in behaviour. The problem is readability. `num` says nothing about being a shared display count, and the comments spell that out only because the name doesn't. `fleet1` sits next to a later local called `fleet` in the second loop, which suggests a relationship between them that doesn't exist. `fleet1` is really the current defender fleet.

I'll rename `num` to `displayedCount` and `fleet1` to `defenderFleet`. I'll also update the comment that mentions `num` by name, so it doesn't go stale. I considered restructuring the logic too, for example pulling the duplicated automated-versus-normal tooltip selection into a helper, or merging the two loops. That would change the shape of the code and make it harder to check that the behaviour is identical, so this stays a pure rename. The `fleet` local in the second loop keeps its name. There it is legitimately a cast of `current`, and renaming it adds nothing.

Every use of the counter has to change together. That means the initialisation, both `< MaxDisplayedGarrisons` checks inside the loops, the check in the reinforcement-title condition, and both increments. Missing one would either fail to compile or, worse, if some other `num` were in scope, silently split the count. I need to confirm that nothing else in the method is already named `displayedCount` or `defenderFleet`, so neither new name shadows or collides with an existing one. The comment about 7 garrisons and 5 defenders doesn't refer to the variable by name, so it stays as is.

The edge cases are the ones the counter already governs, and the rename must leave them untouched. When the defender loop alone reaches the cap, the reinforcement title is suppressed and the second loop breaks straight away. When there are fewer defenders than the cap and some garrisons fall outside the list, the title appears and the rest fill up to the cap. When the first garrison has no game node, no titles are added, yet entries are still counted.

Tests should compare the generated `subPanelFeaturesParams` sequence before and after the change for a few cases: defenders that fill the cap, defenders below the cap with extra garrisons outside the list, a mix that includes automated fleets, and a first garrison with no game node. Titles, names, tooltip keys and order should all match exactly.